The OCR helpers only work on Windows. The temporary page folder is built with a hard-coded backslash, and Ghostscript is always looked up as gswin32c.exe. We want the OCR pipeline to also run on non-Windows hosts, where the separator differs and the program is named something like gs.

GetTemporaryDirectory appends a literal "\\" to the random folder name before combining it with the temp path. The trailing separator matters because imageArguments puts the folder directly before "image_%d.jpg". On a host whose separator is "/", the backslash becomes part of the file name, so the pages probably land beside the folder rather than inside it. Using Path.DirectorySeparatorChar after Path.Combine keeps the trailing separator and makes it correct for each platform. The Ghostscript lookup uses a const "gswin32c.exe", which does not exist off Windows.

Rather than guess the name from the OS, I read an app setting, GhostscriptExecutable, and fall back to gswin32c.exe. The existing ConfigurationFolder probe and the bare-name search-path fallback stay as they are. The tesseract wrapper gets the same treatment: its own TesseractExecutable setting, no longer going through cmd.exe, with quoted paths. Tests should check that the returned directory ends with the platform separator and exists. They should also check that an unset setting still yields gswin32c.exe and a set one is used instead.